The match event edit screen picks its first editor from the enum's old names, which no longer line up with `MatchEventEditViewModel.Editors`. When no initial editor is requested, the flow should still open on the step where the user chooses the event. Any explicitly requested editor should still be honoured.

When the pager has no source fragments, the fragment builds `startEditor` from `ViewModel.ViewInteraction.InitialEditor`. If that value differs from `Editors.None`, it is used. Otherwise the fragment falls back to `Editors.MatchEvent`. The editor enum in the view model has probably been reworked alongside the other API changes around it. The "not set" state now seems to be `Undefined`, and the event-choosing editor seems to be `TeamEvent`. Comparing against `None` probably no longer means "nothing requested", so I change the sentinel to `Undefined` and the fallback to `TeamEvent`.

I keep the conditional shape and change only the two enum references, so `AddPagerChild` and `GetInitialViewSubtitle` keep working as before. The comment above still says "None" and needs a look so it names the new sentinel. I also need to check that no value of `Editors` besides `Undefined` is meant to trigger the fallback. A test should pin down that `Undefined` starts at `TeamEvent` and that any other requested editor is passed through unchanged.